Encounters never actually fight today. When one army attacks another, or a city is assaulted, the server only checks that the contenders exist and are not already busy, then accepts the order. The client sets the encounter up and at once marks it as ended and throws it away. No units are placed, no rounds are played, no damage is dealt and nobody wins or loses. We need the server to run the battle from start to finish and send clients what they need to show it and resolve it. A city's militia should fight beside the defender, and each empire should be able to steer its own side during the battle.

Right now `CreateEncounterPreprocessor` on the server looks up the attacker and defender and rejects the order if either is unknown or already in an encounter. After that it just returns true. `CreateCityAssaultEncounterPreprocessor` passes straight through to it, so the militia GUID carried by the city-assault order is never used. Nothing on the server remembers that a battle exists. On the client, `OpenEncounter` moves the encounter into Setup and then straight into BattleHasEnded and disposes it. The whole feature is a stub, and the missing part is a server-side owner of the battle.

My plan is to put the battle on the server as a `BattleEncounter` and keep it in a battle-encounter repository service. Its controller wraps a `BattleSimulation`, which places units in the zone, plays rounds and decides when the fight is over. Both creation preprocessors will funnel into one `OpenBattle(order, militiaGUID)`. The plain encounter passes `GameEntityGUID.Zero` and the city assault passes `order.MilitiaGUID`. The militia is added only if the repository resolves it, so a zero GUID simply adds nothing. The "already in combat" check has to cover the militia too, so I'll test it with `Any` over all the garrisons. I keep the existing warnings as they are.

The battle moves forward through orders the server posts itself, sent through the "server" player controller. Creation registers the battle and posts `OrderBeginEncounter`. Its preprocessor fills in the deployment positions from the simulation units, so every client deploys the same way. Clients then report contender states. In `ChangeContenderStatePreprocessor`, once every contender is in the reported state, I post either `OrderEncounterRoundUpdate` or `OrderEndEncounter`, depending on `IsOver`. The round-update preprocessor runs `ExecuteRound`, which fills the order with that round's results. The end preprocessor collects an `EncounterResult` for each garrison and then unregisters the battle. Keeping everything on the server means clients only replay what happened and can't disagree about it. I could have each client simulate from a shared seed instead, but that invites drift between clients.

Players get two ways to act during a battle: choosing a battle action and changing the targeting strategy. Both are contender orders, so I need to check that they come from the right empire. `TryGetContenderBattle` requires the battle to exist and one of its garrisons to match the contender GUID and belong to `order.EmpireIndex`. An empire must not be able to steer someone else's contender. The same check protects `ChangeContenderStatePreprocessor`, and an order for an encounter that is unknown or already ended simply returns false.

On the client, `OpenEncounter` now stops at Setup. New processors handle Begin, RoundUpdate and End, plus processors for the battle-action and targeting orders. After begin and after each round, each contender's empire posts its state back to the server, which closes the loop. Disposal moves into the end processor. The orders themselves and their registration, the simulation, the controller and the repository service all need to exist. I'll want to check that the handlers are wired up wherever the existing preprocessors are registered.

A test should send one army against a weaker one and let the game run. It should check that the encounter ends, that the attacker is reported as the winner, and that the loser's units are gone. It should also check that the damage from `EventBattleDamageDone` adds up to the total health lost. That last check catches accounting bugs between the simulation and the clients.